The point-of-sale view model no longer builds. Its partial files disagree on member names. In this file, the unlock routine calls an audit-save method under a name the file does not define. The note-selection and audit-save methods carry names that the rest of the class probably does not use. Sibling files have similar mismatches in call signatures and property names.

I want the view model to compile again with no change in behaviour. Selecting a note, recording the operation audit event and unlocking an order check must all work as they do now. Nothing ships until this builds.

In this file, `SaveEvent` builds an audit record of the permission held in `TypePermissionSelected`. `ProcessAddComboItemNote` applies the current note type to either the selected combo item or the selected cart item; it ignores a null note and then refreshes `CanExecuteAddOrRemoveItemCommand`. `UnlockCurrentOrderForSolusAppCommand` does three things. It sets `TypePermissionSelected` to `CanUnlockOrderCheck` and builds the title. It shows the permission prompt when the operator lacks that permission. Otherwise it calls `ExecuteSaveOperationEvent`, logs the permission and shows the unlock alert. No `ExecuteSaveOperationEvent` is declared here, so the file fails to compile.

I could rename that one call site back to `SaveEvent`, or rename the methods to the `Execute*` form. I am choosing the second option. The unlock body already uses `ExecuteSaveOperationEvent`, which suggests the other partial files expect that naming. So I rename `SaveEvent` to `ExecuteSaveOperationEvent` and `ProcessAddComboItemNote` to `ExecuteSelectNote`, keeping both bodies as they are.

The unlock method in this file is probably a second definition of a member that another partial file also defines. That would give a duplicate-member error, so I am dropping it here. Before I do, I need to confirm that a surviving definition exists and that it keeps the same order: set the permission, check it, save the event, log, then alert. I also need to search for any remaining callers of the old names and check that command bindings point at `ExecuteSelectNote`.

The sibling files need matching repairs:
- `SaveOrderCheckOpen` takes the card id positionally, as a string.
- Payment terms are matched on `Id`.
- The order-check map uses `OrderCheckCode`.
- `FillSelectedOrderChecksItems` gets a default for `isMultiple`.

The first test is simply that the project builds. Beyond that, a test should pin down three behaviours:
- A null note leaves command state untouched.
- The audit event only records a positive check code.
- An operator without permission sees the permission prompt, and no event or alert follows.